The camera shake script has misspelled identifiers: the stored start position field is spelled "OrignialPosition" and the shake routine is called "ShakeCamer". They make the script harder to read and search, and look sloppy to anyone maintaining it. Please correct the spelling so the names read clearly, without changing how the shake behaves.

Right now the script stores the camera's localPosition in OnEnable into a field misspelled OrignialPosition. Each frame, Update checks whether the PlayerPrefs string "ShakeCamera" equals "StartShakerCamera" and, if so, calls a private method named ShakeCamer. That method offsets the position by a random point inside a unit sphere scaled by shakeAmount while ShakeDuration is positive, reducing it by Time.deltaTime times decreaseFactor. Once it runs out, it resets ShakeDuration to zero and restores the stored position. I'll rename the field to OriginalPosition everywhere it's read or written. I'll rename the method to Shake rather than simply ShakeCamera, because the class is already called ShakeCamera and a method with that name would be rejected by the compiler.

Both members are private, with no access modifier, and only used inside this class, so nothing elsewhere should need to change. The field isn't public, so Unity won't have serialized it, and no inspector data depends on the old name. The logic stays exactly the same. A quick play-mode check that the camera shakes and then returns to its starting position is enough.